Integration tests poll for eventually-consistent results through several different helpers. Catalogue tests use one, reader-desk tests use another, statistics tests have their own, and the security job test has a hand-written delay loop. Every test should wait the same way, with one shared polling-until-condition helper and one jobs-idle wait, so that timeouts and behaviour stay consistent and there is a single place to tune or fix them.

In this record test, the indexed search for "RC2-REC" runs through CatalogueHelpers.EventuallyAsync twice: once to wait for the record to appear and once to wait for it to go after Delete. Copy tests call the same catalogue helper. Reader-card and schedule tests call ReaderDesk.EventuallyAsync and ReaderDesk.JobsIdleAsync. Statistics has its own EventuallyAsync, and the inactive-account test loops up to 100 times with a 100 ms delay. These copies probably differ in their timeouts and in what they do when they give up, which makes flaky failures hard to reason about.

Every test already takes HostFixture through IClassFixture, so I'm putting static EventuallyAsync and JobsIdleAsync on HostFixture. That keeps them next to the host and needs no extra helper class. Here I only change the two call sites. The lambdas and predicates stay the same, including `Count > 0` and `Count == 0`, and the date-filter asserts stay the same. I still have to check whether the old catalogue, reader-desk and statistics helpers can be deleted and whether anything else calls them. The shared helper needs a sensible overall timeout and must return the last value it polled so the asserts still see it. It also needs a clear failure when the condition is never met.